The trigger factory classes name their local DBStoredObject variable inconsistently: some use the misspelled DBStyoredObject, and others use d or pl. This makes the code harder to read and search. Every factory should use one clear, correctly spelled local name, and behaviour should stay the same.

In this factory, CreateStoredObject builds a DBStoredObject for the AutoTrigger_STP_StanowiskaProdukcji_Update_Komunikacja trigger. It sets _Name, sets _Typ to DBStoredObjectTypes.TR, puts the CREATE TRIGGER text in _Text, and returns the object. The local variable is called DBStyoredObject. That name contains a typo and uses PascalCase, so it reads like a type or member rather than a local. The sibling factories show the same pattern, and some of them use d or pl instead. I'm renaming the local to dbObj here and in the other trigger factories so they all match.

This is a pure rename. I am not touching the trigger SQL text, the name string or the type value, so the stored object that gets generated stays identical. There is no behaviour to pin down with a new test. It is enough that the project still compiles and that any existing check comparing the generated _Text and _Name still passes. I still need a search across the project for leftover DBStyoredObject, d or pl locals in factories that are not yet converted.